The page-setup test never opens the Page setup dialog. It assigns margins to the data object directly, so it does not check that what a user enters through the tray menu reaches the saved settings. The test should drive the real dialog on Mono, enter a left margin, accept, and check the stored margins, the millimetre display and the reload at the next start. While here, the insert-time and remove tests need simpler, more direct assertions, and several test summaries should be shorter and match what the tests actually check.

PageSetupMarginsAreKept builds a PageSettings with Margins(100, 50, 20, 200) and assigns it to p.Data().PageSettings. It then checks that DisplayedPageSettings is the same object and that with iMeasure set to "0" the displayed margins are converted to millimetres. That covers the conversion and persistence, but never menuPageSetup_Click or the dialog it opens, which is the path a user takes. I want the test to click the tray menu item and fill in the dialog like a user would.

The dialog is modal, so the test needs something that runs while it is open. I plan to start a Windows Forms timer at 50 ms before calling Desk.Click on p.Main(). On each tick it looks through Application.OpenForms for a visible form whose declaring type is CommonDialog, which is how Mono's page setup form nests. Once it finds one, it disposes itself, sets the control named "textbox_left" to "10", and presses the AcceptButton. This depends on Mono's internal control name, so it is brittle. A comment should say the dialog shows millimetres, so the test's numbers make sense. The OfType and FirstOrDefault calls need System.Linq; I still need to check that the file's usings include it.

Reset Settings.Default.PrintMargins to null at the start, so every test run begins from the same defaults. The defaults are probably one inch on each side, which Mono shows as 25 mm. Entering 10 on the left should then store Margins(39, 98, 98, 98) in hundredths of an inch: 10 mm is just under 0.4 inch and 25 mm just under an inch. With iMeasure at "0", the displayed value should be Margins(100, 250, 250, 250) while PageSettings keeps 39/98. Since the settings now come from the dialog, I check Assert.Same on p.Data().PageSettings and DisplayedPageSettings rather than on a local object. The checks after restart, new Settings().PrintMargins and PageSettings.Margins in the second Desk.Start, move to the same 39/98 values.

The insert-time test captures DateTime.Now before the click, builds a full stamp, and branches on onlyDate. I can replace that with three assertions. Lines 0 and 2 are "A" and "B". Line 1 starts with the short-date string. And line 1 equals the bare date exactly when onlyDate is set. That checks both settings without depending on the short time pattern. The date is now computed after the click, so a run across midnight could still fail, but that was already true. Dropping the local `now` and the format variable removes the time-pattern string, which no assertion compared.

RemovedNoteIsGone calls p.Data().Save() and searches the data file for "to be removed". That mostly tests saving, which ExitSavesNotesArchiveAndSettings already covers. Asserting that the one remaining note's text contains "stays", through Only on p.Data()._DeskNote, checks the same removal in memory without writing a file. The count check stays as it is.

The remaining work is summaries. Exit, hide/show, deactivation, Switchable and Remove get shorter descriptions that match their tests more closely. The toolbar summary notes that Mono's RichTextBox keeps no indent or bullets, so nobody expects the test to check those. The page-setup summary now says the test goes through the tray menu. In the end the tests should pin down that a value typed into the real dialog lands in the settings in inches, shows in millimetres under a metric measure, and survives a restart.